Reading flex-tune properties for a tunable-white node more than once keeps adding rows, so the table grows with stale duplicates. Each read should leave exactly one current flex-tune row, the same way the reset behaves, so that consumers see only fresh data.

Right now ReadFlexTuneProperties only queues ReadFlexTuneBank against FeatureSet.TunableWhite.FlexTuneProperties. It never touches the existing entries in FeatureData, and its doc comment openly says each call appends another row. Anything that reads the table after repeated refreshes probably picks up old values or has to guess which row is current. The simplest fix, and the one the reset path already follows, is to clear FeatureData[FeatureSet.TunableWhite.FlexTuneProperties] before queuing the read. I'll also rewrite the comment so it says the table is cleared and one row remains. One thing to check is whether anything relies on the table staying populated while the queued read is still pending. Clearing up front means it is briefly empty.

While I'm here, ReadPrimaryBank passes ft as the callback to ReadMemoryBank. That name is unclear. Passing ParseFeatureMessage directly makes the parser explicit. I still need to confirm that ft referred to the same handler, so that behaviour doesn't change. A test should call ReadFlexTuneProperties twice on one node and assert that the table holds a single row containing the latest values.